When I hold Down in a listbox whose items overflow the box, the blue cursor highlight slips off the bottom of the visible rows, so the selected item can't be seen. The view should scroll so the cursor is always one of the drawn rows, all the way to the end of the list and back up to the top.

In the listbox's Render, the view start is clamped in order. First it is pulled back from past the end. Then it follows the cursor down. Then it follows the cursor up. The downward clamp only fires when cursorIndex > displayIndex+visibleItems, so a cursor exactly at displayIndex+visibleItems is left on a row that is never painted. When the clamp does fire, it sets displayIndex to cursorIndex-visibleItems, which again puts the cursor one past the last row. That is an off-by-one in both the test and the assignment. Changing them to >= and cursorIndex-visibleItems+1 keeps the cursor within the first visibleItems rows. The upward clamp and the negative-start guard for short lists can stay as they are. The ordering comment above the clamps needs updating to say what "follow down" now guarantees.

The test should check the painted result, not just the index. It drives the Preview form with 25 Down presses, checks that CursorIndex is 20, and scans one column for the blue highlight to confirm it sits on the bottom row (280–298). After 25 Up presses, the highlight should be back on the top row (14–32).